Several spots in the dialog service and related code spell out fully qualified names such as `System.Windows.Input.ICommand` or `global::Avalonia.Controls.Window` in full. This makes the code noisy and inconsistent. I want plain type names backed by ordinary using directives, with no change in behavior.

Right now `DialogCommand` implements `System.Windows.Input.ICommand` by its full name. In `DialogService`, the check that rejects a Window used as a dialog view is written as `typeof(global::Avalonia.Controls.Window).IsAssignableFrom(view.ViewType)`. The `global::` prefix looks like a guard against the `Ixvidor.Avalonia` namespace shadowing the `Avalonia` root. A using directive for `Avalonia.Controls` settles that just as well, because usings resolve from the global namespace. The same applies to `System.Windows.Input`. So in this file I add `using System.Windows.Input;` and `using Avalonia.Controls;`, then shorten both references. Keeping the full spellings would also work, but it leaves the file inconsistent with how the rest of it imports namespaces.

The risk is ambiguity. I have to confirm that no other `Window` or `ICommand` type is already visible through this file's imports. If the file also imports `Avalonia.Input` and that namespace has its own `ICommand`, the short name would become ambiguous, so that still needs a look. The same cleanup should run through the other dialog, region, logging and tray files. Behavior stays the same, so a clean build plus the existing test that rejects a Window view is enough.